Controls designed read-only are always locked as display boxes, even when the screen reacts to their changes. Examples are Client Report Text's boxes and ServiceItem's Active? check box. Users cannot edit fields the screen expects them to change. A read-only design should still lock boxes that nothing listens to.

Today the design layer in ControlPermissionHelper treats a read-only design as a display marker. A base control is locked unless it is required, state-governed, or designed AccessDenied. That misses screens that attach a change handler to a box designed read-only. Such boxes are clearly inputs, yet they end up ReadOnly. I want a handled change event to count as input, the same way required and state-governed controls do, so the control follows its other layers instead.

I'll detect this by reflecting over the control's type chain up to BaseControl. I'll look for the backing fields of TextChanged, ToggleStateChanged, SelectedValueChanged and ValueChanged and check whether any is non-null. That way each screen doesn't need a new flag. The check happens when permissions are evaluated, so a handler has to be attached before that point.

The test should pin both sides with controls designed ReadOnly. A CheckBox with a ToggleStateChanged handler should come out FullAccess. A NonMaskedTextBox with no handler should stay ReadOnly.